When a month begins on a Sunday, the month pane shows too few week rows, and the last days of the month fall off the pane. For example, selecting 10 March 2026 should show six weeks starting Monday 23 February. The pane's weeks run Monday to Sunday, with the weekend sharing the last column, so the row count should follow that layout.

The row count comes from the first day of the month. The code takes `firstOfMonth.DayOfWeek` as is, so Sunday is 0. From that it works out the days in the first row as 7 minus that index, then the full weeks that follow, then one more row for the days left over. That fits a Sunday-first grid. But `paneMonth` lays weeks out from Monday, with Saturday and Sunday sharing the last column. For March 2026, whose 1st is a Sunday, the code counts 7 days in the first row and sets 5 weeks. In the pane, though, that Sunday is alone at the end of the first row, and six rows are needed.

I'll keep the arithmetic and only re-base the index so that Monday is 0 and Sunday is 6, using `((int)DayOfWeek + 6) % 7`. Saturday then gives 2 days in the first row, which is right because Saturday and Sunday sit together in the last column. The worked example in the comment has to change too: a Wednesday is now 2, giving 5 days in the first row and still 5 rows. A test should select 10 March 2026 and check that `FirstVisibleDay` is 23 February and `VisibleWeeks` is 6.